The left panel shows controls for choosing between the primary and secondary executable of the selected app, but clicking them does nothing, so the launcher never learns which one to run. Clicking either choice should update which executable the game environment service treats as selected.

The left panel control already routes the play button through the owning MainWindow, which it finds with TopLevel.GetTopLevel. The executable choice buttons have no click handlers. So the selected executable never reaches the environment service, and launching probably always uses whatever default it holds. I plan to add two small handlers, PrimaryExecutable_Click and SecondaryExecutable_Click, that follow the same lookup pattern. Each calls GameEnvironmentService.UpdateSelectedExecutable, passing false for primary and true for secondary. This is simpler than a single handler that reads a Tag, and it keeps the XAML wiring obvious.

Edge cases: the control may not be attached to a MainWindow yet, or the service may still be null during startup. Null-conditional calls make the click a no-op in those cases. The XAML for the buttons still needs a look to wire the Click events. A test should click each button and assert that the service reports the matching executable as selected.